The chart designer's model for fill styles is only a stub. FillStyleBaseModel exposes an Options property and a FillStyle property that are plain auto-properties, and nothing ties them to the underlying FillStyleBase element. As a result, a series or pane fill shows no fill options in the designer's model tree or property grid. The fill-style model should reflect the real fill style and its options, and it should refresh correctly when they change.

Today FillStyleBaseModel is a concrete class. Its constructor only calls the base constructor. NeedUpdate returns the default false. Options and FillStyle are bare auto-properties, and FillStyle is typed as object, so it never points at the wrapped element. I want FillStyle to be a protected, typed view of ChartElement cast to FillStyleBase. I want Options to be backed by a field that Update fills by calling CreateModelItem<FillOptionsBaseModel> on FillStyle.Options. Update should then clear the children, re-add them and call base.Update. AddChildren should put the options model into Children when it is non-null, because an options model may not exist for every fill mode. The constructor calls Update so the model starts out populated. NeedUpdate stays false as a virtual hook that derived fill-style models can override. I'm making the class abstract, since only concrete fill-style models should be instantiated. I still need to check that nothing constructs it directly.

I keep Update as the single place that rebuilds children, rather than building the options model lazily in the getter, so the tree and the property stay in sync. Tests should check three things. After construction, Options wraps the element's current Options. Options appears in Children exactly once after repeated Update calls. A null options model adds no child.